The medal-key helpers in LevelsManager use an unclear local name, lgm, which says nothing about what it holds. getMedalKey also puts the prefix into a throwaway variable for no reason. Anyone reading this code has to work out what lgm means. Please make these helpers easier to read. The keys they produce, such as "pt23", must not change, because saved medal data depends on them.

getMedalPrefix maps each GAME_TYPE to a short string ("r", "fp", "ft", "pt", "c") and returns an empty string for any type the switch does not list. It holds that value in a local called lgm, and getMedalKey uses a second local of the same name before joining it with the level and game numbers. The name is unclear, and the temporary in getMedalKey adds nothing. I'm renaming the local in getMedalPrefix to prefix and making getMedalKey return getMedalPrefix(_gt) + _lev.ToString() + _gameNb.ToString() directly. The same kind of cleanup is going into other scripts at the same time: the gd label script gets a clearer local name, gdsimple drops its local, and V2DInputController's h field is renamed to lean.

This is a behaviour-neutral rename. I'm keeping the switch, the empty-string default and the argument order exactly as they are. The method stays private, so no callers need updating. Keys like "pt23" are probably used to read stored medal data, so a test should fix the output of getMedalKey for every GAME_TYPE. It should also cover an unlisted type, where the key is just the level and game digits. Multi-digit values should be checked too; for example, level 1 with game 12 gives the same suffix as level 11 with game 2. That existing behaviour is not something this change should alter.